The calendar day type details view fills its drop-downs with its own copy of the list-filling code. That copy repeats what the add, edit and copy views already do through the shared view helper. The details view should fill the same lists in the same way as the other views. Then a future change to a list does not have to be made twice and cannot drift out of step.

In FillControls, the details presenter calls nine Fill methods on TypedView one after another. Three take lists from CalendarDayTypeViewHelper: the calendar day types, work time types and overtime calc types. The other six fetch from the server proxy: overtime types through IOvertimeTypeProxyService and range attendance types through IRangeAttendanceTypeProxyService. The helper already has FillLists, but it takes an ICalendarDayTypeDataView. The details view is not one of those, so this presenter could not call it. I will pull the nine Fill signatures into their own interface, ICalendarDayTypeLists. ICalendarDayTypeDataView and ICalendarDayTypeDetailsView will both extend it, and FillLists will take it as its parameter. That beats making the details view extend the data view, which would drag in ShowDetails, HideDetails and the other members it doesn't need.

The details presenter then makes one call to FillLists and keeps TypedView.FillControls(entity) and ShowPartsOf(entity) after it, as now. FillLists appears to get IServerProxy once and reuse it, so it may make fewer service lookups than the old repeated calls. The concrete view classes should still compile, since the members keep their signatures. A test should check that every list arrives in the details view with the same data as before, including the overtime and range attendance lists.